The CAD export's door-arc rotation helper still switches on old door-direction names (InRightInverse, InLeftInverse, ExpandInRight, ExpandInLeft) that no longer fit the renamed door-direction values. It should map the current Inside/Outside Left/Right values so CAD door arcs match the PDF export.

Right now the helper returns π/2, 0, −π/2 and −π for InRightInverse, InLeftInverse, ExpandInRight and ExpandInLeft. Everything else falls through to no extra rotation. The DoorOpeningDirectionType enum now uses OutsideLeft, OutsideRight, InsideLeft and InsideRight, so those old names probably no longer resolve. The DWG factory and the PDF helper are moving to the new names as well. I could add aliases to the enum instead, but that would keep two vocabularies alive. I'd rather rename at the use sites.

The mapping follows the other call sites. The old "expand" cases match the factory's +1 side, which is now Outside, and the old "inverse" cases become Inside. That gives InsideRight π/2, InsideLeft 0, OutsideRight −π/2 and OutsideLeft −π. These are the same angles the PDF helper gives for the same names, so the two exports should agree. The newer enum members, such as RightLeft, Clockwise and Default, still fall to the default case. The trailing comment about "non-inverse inward ones" probably needs rewording. A test should check each of the four angles and confirm that an unlisted value gets no rotation.